In the smart client's setup mode, the fisheye view item has no properties pane. Users cannot pick which camera it shows, how that camera is installed, or its lens angle. Today those values can only be read from stored properties, with defaults of ceiling mount and 180 degrees. Users should be able to choose all three in setup mode and see the view item pick them up right away.

Today the view item manager only has getters for SelectedCamera, FisheyeMode and FishEyeFOVAngle. They read the "SelectedGUID", "FisheyeMode" and "FishEyeFOVAngle" properties, and the last two fall back to _Ceiling and 180. Nothing writes these properties, and the manager does not override GeneratePropertiesUserControl, so the host has no pane to show. I'm adding setters that call SetProperty and SaveProperties. The SelectedCamera setter stores only the ObjectId string under "SelectedGUID" and leaves mSelectedCamera alone. The comment says the item takes the camera on PropertiesLoaded. That keeps one place, the existing load path, for resolving the camera and raising PropertyChangedEvent, so I don't duplicate it.

The new properties control needs a camera picker, an install-type combo and a lens-angle box. Its Save only overwrites the camera if one is checked, then calls PropertiesLoaded once. The test should build the control through the manager and pick Cam 2, _Panoram and 200. After Save it should check that all three getters return those values and that PropertyChangedEvent fired exactly once.